Two test files each start bin/ programs under mono in their own way. One has a private helper that launches an exe with redirected input and output and collects its output lines. Another test builds the same process start by hand, with the one difference that it sets a working directory. Duplicating this makes it easy for the two to drift apart, for example in how arguments are quoted or how output is captured. Any test should be able to launch a bin/ program the same way, optionally in a chosen directory.

Right now this test class has a private static Start(exe, args, lines). It finds the bin directory from the location of the AcqServer assembly and runs "mono" with the quoted exe path plus the arguments, without shell execute and with stdin and stdout redirected. It then adds every non-null output line to the list under a lock. The close test in another file repeats all of that inline for LVDacEmsSuite.exe. Its only extra step is setting WorkingDirectory to a fresh temp directory, so the host writes its files there.

I'll move the helper onto ProgramFixture, which already holds shared utilities like FreePort and WaitFor, as a public StartProgram. It takes an optional dir parameter that defaults to null, and it sets WorkingDirectory only when dir is given, so callers that pass nothing keep today's behaviour of inheriting the current directory. A separate overload just for the directory case would work too, but one default parameter covers both callers more simply. ProgramFixture needs System.Collections.Generic and System.Diagnostics. This file no longer uses System.IO or the LVDacEmsSuite namespace, since those only served the bin lookup, so both usings go.

Both process starts in the default-server test switch to ProgramFixture.StartProgram with the same arguments as before, and the close test passes its temp dir. The behaviour should stay the same. The existing tests are the check: the default-server test still has to see "module 0: SetScopeTrigDelay", and the close test still has to find its output in the temp directory.